When the app under test crashes during a test job, the test driver keeps waiting for a status line that never arrives. It only fails after a timeout, without useful context. The driver should stop at the crash report and return it with the preceding output, so crashes are reported right away and clearly.

ReadAnswer reads lines from _Process, passing the output gathered so far to ReadLine along with the timeout. It loops until it sees "ready", "ok" or a line starting with "error: ". If the app crashes, none of those arrives. The loop probably keeps calling ReadLine until the timeout or end of stream throws, and the crash text is lost or buried. The app side (or the process wrapper) probably needs to report a crash as a line starting with "crash: ", which still needs checking or adding elsewhere.

I'm treating "crash: " as one more terminating status, so the answer includes it, rather than special-casing end-of-stream inside ReadLine. That keeps the protocol uniform, and callers can inspect the answer the same way they check for "error: ". I'll update the doc comment to match. Callers that parse the answer should probably fail on a crash line. A test should pin down that a crashing command returns promptly, with the crash line last and the earlier output kept.